The ACtrls code has leftover naming noise that makes it harder to read. In the image-loading routines, the imaging factory type variable is called imagingFactoryType0, and the trailing "0" carries no meaning. Similar clutter exists elsewhere in the library: redundant casts, a hand-written event accessor, and a misnamed height variable. Clean these up so the code reads naturally, with no change in behaviour.

In two places this file gets the COM type for the imaging factory from a fixed CLSID, then calls Activator.CreateInstance on it and casts the result to IImagingFactory. The local is called imagingFactoryType0 both times. There is no imagingFactoryType1 and no other variant in scope, so the suffix suggests a distinction that does not exist. Renaming it to imagingFactoryType in both methods is a purely local change. The two declarations live in separate method scopes, so the same name cannot collide. The GUID string, the cast, and the resource-stream handling after it all stay exactly the same.

I could factor the repeated CLSID lookup into a shared helper. That would be a structural change, though, and this pass is only about readability. I'll keep it to the rename and do the matching tidy-ups in the sibling files in the same pass. There, the redundant casts go from the textsize and alignment switches, the manual Delegate.Combine/Remove accessor becomes a field-like event, and "wdt", which is really a height, gets renamed. Nothing observable changes, so there is no new behaviour for a test to cover. The check is that the project still builds and that images load from the manifest resources as before.